The parameter that carries the raw JSON message into `Process` has different names depending on where you look. It is `res` in the game-static service, `baseMessag` in the base class, and `json` elsewhere. The name should be `json` everywhere, so readers don't have to guess what it holds or need a comment to explain it.

In this service, `Process(string res)` takes the raw JSON. It deserializes the JSON into a `BaseMessage` and returns early if `serverStatus` is missing or is not a key in `ht`. Otherwise it deserializes the same string again into `RES_GameStatic` and passes that to `GameMaster.GameStatic`. A doc comment exists only to say that `res` holds the same raw JSON that the other services call `json`. That comment shows the name is the real problem. The base class's virtual `Process(string baseMessag)` is also misspelled and suggests a parsed message instead of text.

I'll rename the parameter to `json` in the override and in the base declaration, and drop the comment, which no longer has anything to explain. I'm not touching the logic. C# parameter names don't affect override matching, so this is purely about readability. Named-argument calls like `Process(res: ...)` would break, so I'll check for any. The other overrides probably need a quick look to confirm they already use `json`. Behaviour stays the same, so existing dispatch tests should keep passing.